When I right-click a row in the loyalty grid, the context menu and the Deduct Points action use whichever transaction is currently selected, not the row I clicked on. Points can then be checked against, or deducted from, the wrong transaction. The menu should act on the clicked row.

In the right-click handler, a hit-test result `hi` identifies the row under the mouse. But `mbTransaction` is read from `bsMBTransaction.Current`, which is the binding source's current position. A right-click on a row other than the focused one probably does not move that position, so the transaction that decides whether `bbtnDeductPoints` is visible, and the one later passed to the Deduct Points form, can differ from the row under the cursor. The fix is to read the row from the grid view at the hit-test's row handle, using `gvLoyalty.GetRow(hi.RowHandle)`. I prefer that to first focusing the row and then reading `Current`, because it does not change the selection as a side effect.

One edge case is that `hi.RowHandle` may point at a group row or at no data row. `GetRow` could then return null or a non-`MBTransaction` object. I still need to check how the surrounding condition filters hit types. The `new MBTransaction()` just before the assignment is redundant, but I leave it alone.

A test should right-click a row that is not focused. It should check that the visibility of Deduct Points follows that row's `TransactionType` and `Response0`, and that the Deduct Points form receives that row's transaction.